In the Goose V1 client, `GetObjectAsync` and `CreateObjectAsync` take their optional cancellation parameter under the name `token`. In a client whose calls all begin with an OAuth token manager, that name is easy to misread as an auth token, and it does not follow the usual .NET `cancellationToken` convention. I want both methods to expose the parameter as `cancellationToken`, and every caller in the connector services to keep passing the request's cancel token as before. Cancellation behaviour must stay exactly as it is; only the name callers use should change.

Today the connector service builds a `GooseClient` for each request. It turns the request's cancel token into a `CancellationToken?` through `GetCancellationToken` and passes it to the client as the named argument `token:`. That happens in several places. The publish-design-geometry path uses it once to check whether the object path already exists and once for the final `CreateObjectAsync`. The imports of geological model meshes, triangle meshes, geological sections and design geometry each use it to fetch the object by id with `CreateVersionQuery(request)`. Inside the client, both methods hand that value straight to `tokenManager.SendAsync`.

The problem is the name. Every client call already deals with `IOAuthTokenManager`, and the methods talk about access tokens throughout. A parameter called just `token` reads like another credential rather than a cancellation signal. It also breaks the convention most .NET async APIs use. Renaming it to `cancellationToken` in both method signatures, and in the `SendAsync` calls that forward it, makes its purpose clear where it is declared and where it is used.

I could add overloads or keep `token` and leave a comment, but that leaves two spellings of the same idea and changes nothing at the call sites, which is where the confusion shows. I also considered switching callers to positional arguments so the name stops mattering. That does not work for the publish lookup. It calls `GetObjectAsync` with `objectPath` and no query parameters, so it has to name the cancellation argument to skip past the optional `queryParameters` list. A named argument is the right form there, and it should simply be the conventional name.

Because C# resolves named arguments at compile time, every `token:` call site stops compiling the moment the signature changes. That helps: the compiler will list every place I need to touch. In this service that is the one `CreateObjectAsync` call and the five `GetObjectAsync` calls, and each becomes `cancellationToken: cancelToken`. Other projects or test code probably call these methods by name as well, so I still need to search for them. Any callers that pass the token positionally are unaffected. The nullable type and the `null` default stay the same, so callers that omit the argument behave as before.

I am not changing what gets cancelled. The comment in the publish path says the cancel token reaches the lookup and the create but not the blob upload. That stays true, so the comment remains accurate and I leave that behaviour alone. This task is only about the name.

For verification, the main check is that the solution builds with no remaining `token:` named arguments against these two methods. Beyond that, a useful test would pass an already-cancelled token as `cancellationToken` to `GetObjectAsync` and to `CreateObjectAsync`. It would then assert that the token reaches `SendAsync` and the call ends cancelled rather than completing. A matching test with the argument omitted should confirm the default `null` path still sends normally.